NFC-e documents put the company's neighbourhood (bairro) in the emitter's municipality name field, xMun under enderEmit, instead of the city. The emitter address in the issued XML should carry the company's city name, so the document's municipality is correct.

Where the emitter address is built in the other class, in two places, XMun is filled with bairroemitente. That is the same value used for XBairro, so the municipality name and the neighbourhood come out identical. CMun already comes from the IBGE code, so only the name is wrong. My fix is to fill XMun with the company's city, looked up through a small helper keyed on codigoempresa. I'd rather not thread another local variable through the long setup. That helper still needs a check on which column holds the city and what it returns when that column is empty. Both construction sites need the change. Fixing only one would leave the other path emitting the bairro.

The test should pin the observable result. It prepares the company, emits an NFC-e for a sale through emitirNFCE, and expects "OK". It then reads XMLNFE from NotaFiscalC for that sale and asserts that enderEmit/xMun equals "SAO PAULO". That assumes PrepararEmpresa sets the city to that value and a different bairro, which I should confirm.